Sound breaks after changing scenes. Every scene that contains a SoundController adds another persistent copy, so copies pile up and whichever loaded last takes over as the instance. Separately, a sound that is stopped early and then reused can be cut off by the old timed stop. Only one controller should live across scenes, and timed stops should only affect the sound they were meant for.

Awake currently always goes on to call DontDestroyOnLoad, and the old comment admits that the last Awake decides what _instance points to. So each time a scene containing the controller loads, a new copy survives, and the earlier one keeps its sources while calls move to the new one. The guard I want at the very top of Awake: if _instance already exists and isn't this, destroy this gameObject and return before logging, music setup, or DontDestroyOnLoad run. I'd rather drop the newcomer than replace the old one, because the existing controller holds the current music state and any sources it has lent out.

stopAfter waits and then stops the source without checking anything. If the sound is turned off or all sounds are stopped meanwhile, that source may be free or lent out again, and the late stop would cut off the new use. I'll record the clip when the coroutine starts and only call stopAudioSource if that clip is still assigned. One edge case: if the source is reused with the same clip, it will still be stopped early. Tests should cover loading a scene twice and getting one controller, and a reused source surviving the old timer.